Several member-area flaws in the forum need closing off, and the tests should hold them in place. A short-message subject containing characters such as "<" should display as typed, not break the inbox listing. A message should open only for its recipient, even if another member guesses its id. A member with more than ten messages should be able to open the control panel without adding a page number. The member-distribution statistics should give each province one row with the combined count, not one row per member. These all affect what ordinary members see, so each needs a test.

The message test currently builds the subject from "问候" plus the recipient's name. It finds the inbox row with a regex that splices the raw subject straight between the link's closing ">" and "</a>". That only works while the subject has no characters that HTML escapes. I want the subject to end in " 1<2", with a space and a "<", so the test checks that the inbox escapes the subject and still shows it. The inbox markup should then hold "&lt;", so I match against WebUtility.HtmlEncode(subject). Every other check of the subject on the receiver's side goes through receiver.Text, which presumably decodes entities, so it can keep the raw subject. The outbox check on xinxi.aspx still matches the raw subject against sender.Html. I need to look at how that page renders the subject before I trust that line with a "<" in it.

I also want to check the subject right after the unread count goes up. The page that Unread loads last should show the new message's subject as text. That catches a bad rendering before the inbox is even opened.

On access, the inbox gives me the message id. The cheap, telling check is to have the sender open chakanxiaoxi.aspx with that id before the recipient does, and to assert the body does not appear in the sender's text. I check the body rather than the subject on purpose. The body is long and unique, and the subject might turn up elsewhere on the page, for instance in a header or a list. Doing this before the recipient reads it also makes sure the sender's visit does not change the read state I assert afterwards.

The control panel is kongzhiye.aspx. It probably pages the member's messages ten at a time, and something fails when there is no page parameter and a second page exists. The new test has a fresh sender send ten messages to a fresh recipient through xinxifasong.aspx. With the registration welcome message that probably makes more than ten. It then opens kongzhiye.aspx with no query string. I assert an OK status and that the text "海纳百川全体管理员欢迎您的加入" is still there. That proves the page rendered its message list, not just a non-error page. I use fresh names so other tests' messages cannot affect the count.

For the statistics, the existing test moves one member into a province and expects the count next to "※sheng※" to rise by one. That cannot tell "one row with the right total" apart from "one row per member", because with a single new member both look the same. So I loop over the existing browser and one more fresh member, setting the same province and birthday through ziliaoxiugai.aspx. Then I expect the count to rise by two and the province marker to appear exactly once, using Assert.Single on the regex matches. Count probably reads the number beside the marker rather than counting markers. If so, these two assertions together pin down both the merge and the sum. The province name goes into a regex unescaped, which is fine for plain Chinese province names.

The site code behind each of these still needs its own fix: encoding the subject, a recipient check on the message page, default paging on the control panel, and grouping by province. I also need System.Net for WebUtility and HttpStatusCode.